When printing an ID label or an error label, if anything fails after the label template has been opened, the document stays open. This can happen when a named field is missing from the template, or when the printer call throws. The open document handle is leaked and can get in the way of later print jobs on the tester. The template document should always be closed once it has been opened, whether printing succeeds or fails.

Both label-printing methods create a bpac.DocumentClass and open the relevant template (LabelTemplatePathId or LabelTemplatePathError). They then look up objects by name ("id", and "errorText" for the error label), set their Text, and call StartPrint, PrintOut and EndPrint. Only after all of that do they call doc.Close(). Any exception along the way skips the Close. Examples are a GetObject that returns null (so the Text assignment fails), or a COM error from the print calls. The exception still propagates, which is fine, but the document stays open. Repeated failures on a test station could probably pile up open documents in the bpac component.

The fix is a try/finally inside the successful-Open branch. All the field setup and print calls go in the try, and doc.Close() goes in the finally. I keep it inside the if because Close only makes sense when Open returned true. The else branch still throws its "Can't print … label" exception without touching Close. A using block isn't an option, since DocumentClass is a COM object and probably not IDisposable. The exception isn't caught, so callers keep seeing the same failures.

One edge case: if EndPrint is never reached after StartPrint, Close is still called. I assume Close tolerates that. A test should check that Close runs when a template lacks the expected field and when printing throws, and that the original exception still reaches the caller.